When a local item is both edited and moved or renamed, the sync loses the content change. The rename replaces it, so the new content never uploads. A rename on an item created locally also turns it from a create into a rename. Saving a new item twice inserts a second row instead of updating the first. Renames should add to any pending change and leave a pending create alone, and repeated saves should update. The sync decider also needs to build items directly from the server's file listing and to tell whether an item is a project space's node.

Today `SetState` treats `ChangeType.Rename` differently from `Content`. Content is OR-ed into the current flags unless a Create is pending. Rename simply assigns `ChangeType = ChangeType.Rename`. The local-versus-database comparison calls `SetState(ChangeType.Content)` first and then `SetState(ChangeType.Rename)` when the parent or name differs. So an edited-and-moved file ends up flagged only as a rename and its new bytes are never sent. A file created locally and then renamed before syncing stops being a Create, and the uploader probably tries to rename something the server has never seen. The fix I want is for Rename to follow the same rule as Content: leave a pending Create untouched, otherwise OR the flag in. `Version` still increments either way. I'll move the comment describing that rule up to the Rename case. I'll also adjust the wording in the comparison code, which currently says the move "can override Changed"; from now on it adds to the content change.

`Save` decides between insert and update from `_ExistsInDatabase`. That flag is only true for objects built from a stored `SyncItem` row. After an insert it stays false, and the doc comment even admits that a second Save inserts again. Rather than have callers track this, I'll set the flag right after `InsertSyncItem`, so the object's state matches the database and later saves update. I'll rewrite the summary to match. One edge case remains. If the insert throws, the flag must stay false, and setting it after the call handles that.

The decider works from server-side `FileSyncItem` objects and needs the local type to compare them. I'll add an internal constructor that copies the server's fields: ids, parent, name, size, timestamps, the permission flags, read-only, version number and file version id. It leaves `Version` and `ChangeType` for the decider to set. Such an object is not marked as existing in the database, so saving it inserts. I also want a small internal check for whether an item is a project room, meaning its `ParentId` equals `SyncProvider.RootId`. That keeps the comparison in one place.

Tests should cover three things. First, Content followed by Rename yields both flags. Second, Create followed by Rename stays Create, and Rename on a clean item yields Rename, with `Version` bumped each time. Third, a fresh item saved twice calls insert once and update once. I'd also check that the new constructor copies every field and that the project-room check is true only for direct children of the root.